The editor test is the only place that knows how to create a policy the way a user does. It fills in name and description, adds one user on the Users tab, and saves. That sequence lives inside a single theory, so other tests cannot start from a policy saved by the real editor. An example is tests of the list pages' delete path for a removed policy. Those tests need such a policy, and they also need to run against the same running policies site and database as the editor tests, not a second instance. Both should be possible without weakening what the editor test checks today.

Today EditorTests takes PoliciesFixture through IClassFixture. EditorSavesANewPolicyAndOpensItAgain does all of the work inline. It opens the editor page and posts the general fields (with extra handling when the page is WebBrowsingRule.aspx). It switches tabMain to the users tab and adds alice, checking that ">alice<" comes back. It records the length of configchanged.log and posts btnSave. Then it queries the policy's table by name, expects exactly one row with description "from the test", expects the log to have grown, and reopens the page with ?ID=…&Edit=true to check that the name is rendered back.

I want list-level tests, for example deleting a download-control or IM policy and checking that its child rows go with it. Those tests need a policy created exactly this way, because the file types, users and so on are written by the editor's Save. Copying the posting sequence into another class would give two copies to keep in step with the editor pages. So I am pulling it out into an internal static helper, SaveNewPolicy(web, page, usersTab, table, name). It runs the whole create-and-save flow, asserts the single row, and returns that DataRow so callers can read id and description. It takes the fixture as a parameter instead of using _web, so another class can call it with its own fixture reference.

The second half of the need is sharing the host. With IClassFixture, each test class gets its own PoliciesFixture, which probably means another site and database setup. I am switching to an xUnit collection fixture: a PoliciesCollection class marked with CollectionDefinition("Policies web") implementing ICollectionFixture<PoliciesFixture>, and EditorTests tagged Collection("Policies web"). The new list tests can join the same collection. A side effect I accept is that classes in one collection probably run one after another rather than in parallel. That is reasonable here, since they share one database.

Sharing state brings an edge case. Each lookup is by name and expects exactly one row. DownloadControlRule.aspx and imControlRule.aspx both write to tb_DownloadControlPolicies. So every caller must pass a name that is unique across the whole collection, not just its own class. The theory keeps "Policy of " + page, and other callers need their own distinct names. Tests also can no longer assume an empty table left by a fresh fixture.

The theory keeps its assertions: description equals "from the test", configchanged.log grew, and the reopened editor shows value="name". There is one small shift. The log length is now read before the helper runs, so before the page is opened and the user added, rather than just before Save. The check is still that the log grows across the save flow, which is slightly looser but still catches a Save that never signals a config change. The reopen now uses saved["id"] directly.

For testing, the theory should still pass for all five pages, with each save giving one row and the edit view echoing the name. The shared-collection setup should be proven by at least one other class calling the helper against the same fixture and then asserting on the rows that the save left behind.